When an object finishes loading in the factory, the callbacks queued for its name run. They are never cleared, so a later load of the same name runs them again. If nothing was queued, the lookup fails. Each queued callback should run once, and a load with no waiters should just pool the object.

Right now OnObjectLoadedInFactory adds the object to gameObjectPool. Then it indexes onLoadCallbacks[obj.name] directly and invokes every entry with GetObject(obj.name). Nothing ever removes that list, so a second load of the same name fires the same callbacks again. Also, if no callback was ever registered for the name, the indexer probably throws, since onLoadCallbacks looks like a dictionary of lists.

I'll look the list up with TryGetValue and return early when there is none. That way the object is still pooled and nothing else happens. When a list exists, I'll take it out of the dictionary before invoking anything. Removing it first, instead of after the loop, means a callback that queues a new request for the same name lands in a fresh entry rather than the list being iterated. I still need to check how callbacks get registered, because that code probably assumes the key persists.

Tests should pin down three things:
- Each callback fires exactly once across two loads of the same name.
- A load with no registered callbacks does not throw.
- A callback registered during dispatch waits for the next load.